In the summary (TongHop) report, each service line is labelled and grouped by its category name, TenLoai. Only lines flagged as paraclinical (CphiCLS) should keep that. Every other line should show and group under its warehouse name (TenKho), so that drug and supply lines read by store.

Right now the report groups lstData on TenLoai, TenDV, MaDV, TenKho and TenGoiSanh, and copies grp.Key.TenLoai into the TongHop row. Every line is therefore labelled by its category type. For lines that are not CphiCLS, the useful heading is the warehouse, and TenKho is already on each record and already in the key. The fix is to compute the key's TenLoai member as x.CphiCLS ? x.TenLoai : x.TenKho. This leaves the projection unchanged, because TenLoai = grp.Key.TenLoai simply picks up the new value. I could instead overwrite TenLoai on the items or branch inside the projection. Doing it in the key keeps grouping and labelling consistent in one place.

Even though TenKho stays in the key, the groups themselves can split or merge differently: non-CLS lines that differ only in TenLoai now share one group, and an old group that mixes CLS and non-CLS lines splits. The label on the non-CLS rows is not the only thing that changes. A null TenKho on a non-CLS line would give a null TenLoai, so that probably deserves a look. Tests should pin down two things. A CphiCLS row should keep its TenLoai. A non-CLS row should come out with TenLoai equal to its TenKho, while SLTong and Tong stay the same.